Two input problems can crash the tool. In the threshold handlers, a typed range whose slider position comes out below the slider's minimum is still pushed onto the slider, and the app fails instead of leaving it alone. In the phase-folding and ephemeris panels, only the Julian day field is checked. Sigma, K, RV, period, start/end day and step are parsed blindly, so a typo or empty box throws. Out-of-range positions should be ignored just like too-large ones. Any bad numeric field should show a short error in the user's language (FR or EN) and cancel the action.

In the four threshold handlers the slider position comes from tempo_slider = (int)((sh - sb) * (double)trackBarShBis.Maximum / diff). The result is written to trackBarShBis.Value only when it is at most trackBarShBis.Maximum. The comment says a position past the end leaves the slider and image unchanged while the thresholds stay set. Nothing guards the other side. If sh is below sb, or diff has the opposite sign, the result is negative. A TrackBar rejects a Value below Minimum by throwing, so these handlers crash where they should do nothing.

The fix is to check both bounds in all four places, using trackBarShBis.Minimum and not a literal 0, so it still holds if the designer minimum changes. I considered clamping to the nearest bound instead. I reject it because the existing behaviour for too-large values is to leave the slider alone, and clamping would move the slider to a position that does not match the thresholds. Rejecting on both sides keeps one consistent rule, and the comment is reworded to say "outside the slider's range". A zero or odd diff probably yields some extreme integer from the cast. That is worth a look, but the two-sided check should keep such a value away from the slider as well.

The second problem is in btnPhaseGo_Click and btnEphemGo_Click. jd0 goes through TryParse with its own message. sigma, K, rv and p in the phase handler, and jd1, jd2, step, K, rv and p in the ephemeris handler, use double.Parse. An empty or mistyped box raises a FormatException before Exoplanete is ever constructed. I want each of these to fail gracefully: show a message box and return before any work starts.

Giving each of the ten fields its own bilingual message, as jd0 has, would mean a lot of nearly identical text in two languages. I plan one private helper that calls double.TryParse and, on failure, shows a shared error keyed on Global.LANGUE. That is "Une valeur numérique est incorrecte." for FR and "A numeric value is not valid." otherwise, titled with Global.APPLICATION. It returns false so each call site can return early. jd0 keeps its dedicated message. The doc comments on both handlers currently say only the Julian day goes through TryParse, so I reword them to describe the shared warning.

double.TryParse without a culture argument uses the current culture, just like the double.Parse calls it replaces. So inputs accepted today are still accepted, and I leave decimal-separator handling alone. The shared message does not say which field is wrong. That is a trade-off I accept for now. Fields are checked in order, so the first bad one stops processing and later boxes are not reported. No value ranges are checked here (for example a zero step or a negative period). That is out of scope and probably left to Exoplanete.

Tests should cover three things. A typed range giving a negative slider position must leave trackBarShBis and trackBarSbBis unchanged without throwing, while the thresholds still update, in each of the four handlers. A position exactly at Minimum or Maximum must still be applied. In both Go handlers, a blank or non-numeric entry in any non-jd0 field must show the shared message and must not call FoldPhase or ComputeEphemeride, and valid input must behave as before.